Dragging a cell selection past the left edge of the grid jumps the view straight back to the start instead of scrolling by how far the pointer went past the edge. Holding the pointer outside the grid also does not keep auto-scrolling. Selection-drag scrolling should be gradual and should continue while the button is held.

When the pointer leaves the cells area during a selection drag, the mouse-move handler sets scrollTimerStarted to true but never starts scrollOnSelectionTimer. The two branches that reset the flag never stop the timer either. So the only scrolling comes from the move event itself, and nothing repeats while the mouse is held still. I'll start the timer in the same place the flag is first set, and stop it wherever the flag is cleared, so the two always agree. The flag alone is probably what keeps a repeated start from happening on every move.

The left-scroll branch has its own bug. The comment says the stored offset never becomes positive, but the code uses Math.Max(0, ...). With any real (negative) offset, that snaps ScrollOffset.X to 0 in one step. Math.Min(0, ...) is what the comment describes: the offset moves by the overshoot and is capped at the start of the content. A test should place the grid at a left of 100 and scroll it to 150, then drag to x 90 and expect 140. After advancing the timer, the scroll should be lower still. After mouse-up it should stop changing. The right edge should be checked the same way.